The booking screen shows as the main screen's bottom sheet, but it closes itself directly through the navigation service. It does this on its back action and when the payment web view reaches the error or cancel address. The main screen's tab host in the console host should own how that sheet closes, the way the Android main activity does. The booking view model should only ask to be closed, and the sheet should still close in all three cases.

Right now `MainTabs` sets up the tab view models, subscribes to the messenger for tab changes through `tabToken`, and weak-subscribes to the map and reservation view models. It does not deal with the booking bottom sheet at all. The booking view model calls `NavigationService.Close(this)` from `BackCommandExecute` and from the web view URL checks for the error and cancel hashes. I am changing those three places to publish a `CloseBottomSheetMessage` carrying the view model as its sender. The sheet's host then has to react, because otherwise nothing would close the booking screen anymore. The main screen already uses messages for tab changes, so I subscribe to the message the same way. The handler resolves `IMvxNavigationService` and closes `m.Sender`, cast to `IMvxViewModel`. The casing and hashes the view model checks stay as they are.

I keep the subscription in its own token, `bottomSheetToken`, and dispose it in `Close()` next to `tabToken`. A strong `MvxSubscriptionToken` that outlives the tab host would keep closing view models after the main screen is gone. I resolve the navigation service inside the handler, not at setup. The cast assumes every sender is a view model, and that probably holds for the booking screen; other publishers would need a look. A test should publish the message with a booking view model and check that the navigation service's close is called with that instance, once for each trigger. It should also check that after `Close()` a published message no longer closes anything.